In the pierrot puzzle, if the four pierrots are tapped quickly, the check that evaluates the pushes can fire more than once: every push animation that finishes after the fourth tap triggers its own check. The check should run exactly once, about a second after the fourth tap, no matter how fast the player taps. Repeated checks can give duplicate results or feedback.

Each of the four tween-end handlers (Pierrot1TweenEnd through the pierrot4 one) plays its figure's TweenPosition in reverse. When pierrotCnt equals 4, it calls Invoke("PierrotCheck", 0.5f). The counter is read when the tween ends, not when the tap happened. If the taps come quickly, several pushes can still be running when the fourth tap raises the counter to 4. Each of those then sees 4 when it ends and queues its own PierrotCheck. The comment above the first handler claims that only one tween end schedules the check, but nothing in the code enforces that.

I'll call CancelInvoke("PierrotCheck") right before each Invoke. That way any earlier pending check is replaced, and only one runs: 0.5 s after the last tween end that saw 4, which is still roughly 1 s after the fourth tap. A guard flag would also work, but it would need resetting wherever the counter resets, and I'd rather keep the fix local. CancelInvoke clears every pending call by that name on this component. I still need to check whether PierrotCheck is invoked from anywhere else, where a pending call could be cancelled by mistake. I'll also reword the comment to describe the replacement behaviour. A test should tap all four pierrots in quick succession so that several tweens finish with the counter at 4, and confirm that PierrotCheck runs once. A slow sequence of taps should still get exactly one check.